The test that checks how saved Data Reviewer validation rules map to the pane's rule view models only uses rule objects built directly in memory. It never checks that rules stored in a map definition survive being written out and read back as XML. A rule type that fails to serialize would go unnoticed, and so would a lost property. The test should start from a map definition that carries several rules, round-trip it through XML, and confirm that each rule becomes the right view model with its settings intact.

Right now SavedRulesComeBackAsTheViewModelsOfTheirKind hands freshly constructed CIMCutbacksRule and CIMReviewerSimpleValidationRule instances straight to ReviewerRulesUtilities.CreateNewReviewerRuleVM<object>. It asserts only the view model type: CutbacksRuleVM, QueryAttributesRuleVM and InvalidGeometryRuleVM. The name says "saved", but nothing is saved. The real path goes through a map's ValidationRules after XML persistence, and that path is never exercised. If a rule's concrete type or RuleType were lost in serialization, the view model factory would see something different from what the test feeds it.

I want the test to follow what the name claims. I build a CIMMap with a URI and three validation rules. The first is a cutbacks rule with MinAngle 15 and one participating layer. The second and third are simple rules with RuleType QueryAttributes and InvalidGeometry. I give each rule a distinct RuleID, because a persisted rule would carry one. I serialize the map with ToXml and read it back with XmlUtil.DeserializeCIMObject, casting to CIMMap. Then I feed the deserialized ValidationRules to the factory by position. I reuse the existing Layer helper for the participating layer.

Asserting on the type alone would still miss a cutbacks rule that comes back with default values. So I also check that the CutbacksRuleVM exposes MinAngle 15. I check that ParticipatingLayers has exactly one entry and that its LayerURI equals the original string. I also assert the array length is 3 before indexing into it. That way a dropped rule fails with a clear message instead of an index exception. I am assuming the array keeps its order through XML; positional indexing depends on that. It is probably true for the CIM serializer, but a quick check is worthwhile if the test turns out flaky.

I rename the test to RulesSavedInTheMapComeBackAsTheViewModelsOfTheirKind and add a short comment stating the job it covers. No production code needs to change. The other tests in the class are left as they are.